Getting a kid home or to a parent currently has no visible reaction, and what happens after the year's goal is already met is unclear. When a thrown kid lands home, the score should play its win cheer. When a kid lands beside a parent, that parent should hug it. If the year is already won and another kid gets home just as the victory starts, it should still count (the score reads "11 / 1") and the score should cheer happily rather than run the win again.

The forest tests already throw a kid home in the starting room and check that the score text starts with "1 / ". throwKidInNextRoom covers a home landing and a parent landing in the next room. Both check only the final score text and that no exception appears. Nothing pins down the feedback animations, so a regression that drops them would go unnoticed. I expect the play output to record animations as markers such as "[ui_score:win]" or "[parent:hug]". That is probably how other tests see them, but I still need to confirm the exact marker format.

throwKidInNextRoom currently presses Space and waits 90 frames with no snapshot in between. A short animation could start and end before any screen is captured. I'll split that wait into 10, a screen, 10, another screen, then 70. The total stays 90, and the hug and win markers get caught while they play. The existing final-screen text checks keep working because lastScreen still takes the last capture.

For the already-won case I reuse the first-room walk, but pass cheat(5, "Save 10 kids") after it in place of the throw keys, so ten kids are home before the throw. The final screen should then include the text "11 / 1" and contain "[ui_score:happy]" instead of a second win. This is the edge case I care about: a kid arriving during victory must count once, without double-triggering the win. The game code probably needs a check for "already won" when choosing the score animation. I'll keep the existing no-exception assertions.